When Process1014 converts an order whose tech row has labor, travel and weekend hours, the result is not one clean detail line per task. We want each converted task to have exactly one detail line, and each of those lines to carry its invoice link. Invoicing and totals for converted orders depend on this line-to-task match, and extra or unlinked lines throw them off.

In the conversion, a task either reuses the tech row's detail, when the task UID equals dLabor's UID, or gets a new detail and has its OrderDetailUID set to that detail's UID. Today the new detail reaches the table only at the very end, through InsertRecord, after allocation and SetTotals have run. SetTotals looks for the line by DetailUID. It probably does not find the unsaved detail and builds another line. That leaves extra lines, and the invoice link likely gets attached to the wrong line.

I plan to save the new detail at the point where it is created and linked to the task. Then the final step can always call UpdateFullRec, which writes ItemQuantity, TOTALPRICE and TOTALPROFIT. The reused detail must not be inserted a second time, so the save belongs only in the new-detail branch. I am not changing task handling: tasks are still always inserted, which still relies on the caller deleting old tasks first. The test should use one tech row with all three kinds of hours plus one invoice link, and check for three tasks, three detail lines, and three invoice links that join to tasks through DetailUID.